Turning auto skill off does not stop it: heroes keep firing skills automatically after the player switches the option off, because the running routine is never actually halted. Switching auto skill off should end the running routine immediately and reliably.

Right now the class starts `AutoSkill()` with `StartCoroutine` when `UserData._autoSkillOnOff == 1` and keeps no reference to it. `stopAutoSkill` then calls `StopCoroutine(AutoSkill())`. That builds a brand-new enumerator, which Unity does not match to the one already running. So the call does nothing and the original loop keeps going. The fix is to store the `Coroutine` handle returned by `StartCoroutine` in a field and stop that handle. I prefer this to stopping by string name, because it is exact and survives renames. It also avoids `StopAllCoroutines`, which could kill unrelated routines on this component.

In `stopAutoSkill` I guard against a null handle, since stop may be called when auto skill was never started. I clear the field after stopping so a repeated stop is harmless and a later start gets a fresh handle. I also add one frame of yield right before `act()` at the end of the routine. This probably lets a stop issued on the final frame land before the action runs, though whether that timing is enough still needs a look. Other callers of `stopAutoSkill`, and whoever toggles the option, should be checked to see whether they rely on the old no-op behaviour. A test should turn auto skill on, then off, and assert that no further skills fire. It should also check that calling stop twice, or calling stop before any start, does not throw.